When the app under test throws on its UI thread during an automated UI test, the app's own crash dialog opens. The test then usually sits until the "UI thread is blocked" timeout and reports that instead of the real error. UI-thread exceptions should fail the current test right away, carrying the original exception, so failures are quick and point at the actual cause.

The test harness starts P2PMainView on a background thread with Application.Run and waits for Form.Shown before letting tests go on. Tests call Read, which BeginInvokes a delegate and waits up to 30000 ms. The form appears to register its own Application_ThreadException handler, and it probably shows a crash dialog. Once that happens, later invokes either time out or the error never reaches the test. I would rather not change the product's handler. So inside the Shown handler, on the UI thread and after the form's own setup has run, I swap it out: I remove Form.Application_ThreadException and add a lambda that stores e.Exception in a new uiFailure field.

Read then takes the stored failure with Interlocked.Exchange, so one fault is reported once and later reads don't all fail on it. It throws an InvalidOperationException that wraps it as the inner exception. I check after the wait succeeds, even though an exception raised while running the invoked delegate itself only lands after the delegate is marked complete. A test should throw from a UI event and assert that Read raises the wrapped exception, not a timeout.